Several player-facing bugs need regression coverage in the job tests. Selecting a truck that is not yet on the map and pressing water throws an exception. A click anywhere during a tutorial screen hands input back to the game and hides the Skip button, even when the click misses the screen. Tutorial state after the newspaper sequence and key spending with more than one key are not checked closely enough. The tests should fail on each of these bugs, so fixes to them stay fixed.

In MainGameScript, the water handler reads arrGameMap[X,Y] using the selected firetruck's nX and nY before checking anything else. A truck that is still in its starting slot probably has a Y outside the 4×4 map, so "tap HUD_Truck_1" followed straight away by "tap HUD_WATER" indexes past the array. The fix guards the check with Y < 4. The existing job test only presses water after sending the truck to B33, so it never reaches that path. I want it to run that exact pair of taps first and assert that the output of Do contains no "Exception", then carry on with the flow it already has.

The tutorial bug is in TutorialObject. On a mouse press, unless the first collider hit is untagged, it clears bTutorialUp and calls DisableSkipButton, whether or not the press hit a tutorial screen. In the 3D branch, a raycast that misses still reaches those lines. So a tap well away from TutorialScreen1 gives input back to the game and hides Skip while the screen is still up. The fix makes that reset depend on a real dismissal, and it also disables the TutorialObject component on dismissed 3D screens, matching what the 2D branch already does. In the new-game tutorial test, a tap at 780 470 should leave Skip visible and should not advance to TutorialScreen18. After tapping TutorialScreen1, I check that its TutorialObject is disabled.

Once the newspaper clears, the game should be able to raise a later tutorial screen. I set nNumFireTruck to 6 before the wait. The test then expects TutorialScreen13 to appear and the newspaper to still be there. Only after TutorialScreen13 is tapped should the newspaper go away and the hero bar read 1/10. Which state is what actually brings TutorialScreen13 up still needs a look. The goal is to pin down that the newspaper flow does not run on while a tutorial screen is up.

The key test starts from zero keys and expects zero after spending one. That cannot tell "subtract one" apart from "reset to zero". Starting from Keys=1, the counter should show 2 after the award. After the key button, a double tap on pCube1 and a cancel, the key count should be 1, with the die unlocked and nNumMovement at 0. The repeated tap also checks that tapping the same die twice does not spend twice.

Related fixes elsewhere get their own rule tests. The fire-spawn loop through round 10 can spin forever once every cell burns, so its exit check must count burning cells then. The test runs that phase on a timer so a hang shows up as a failure, and it updates the expected score. The die roll could reach 7 when Random.value is 1, which the new scaling prevents. KeyBar progress that adds past ten should give one key and carry the rest over.